Looking up the licenses installed on a machine misses some of them. The lookup only finds entries stored in upper case, and for a license server it returns nothing when the caller passes the full "HOST(SERVICE)" key rather than the bare host name. Other parts of the tool now pass names in either form and in their original case. The lookup should accept both forms and ignore case, so that installed licenses are listed and counted correctly.

`FetchLicenseByMachineName` upper-cases the incoming name and compares it ordinally against each entry in `MachinesList`. For a server it requires the entry to start with the name plus "(", and for any other node type it requires exact equality. That only works while stored entries are upper case and callers pass a bare host. Elsewhere the forced upper-casing before `MachinesList.Contains` is going away, and the machine lookup now also matches on the "HOST(SERVICE)" form, so entries and keys can arrive in mixed case and in either shape. A caller that passes "HOST(SERVICE)" hits `StartsWith("HOST(SERVICE)(")` and gets nothing back.

I'll drop the upper-casing and compare with `OrdinalIgnoreCase`. For the server case I accept either an exact match on the key or a match on the key followed by "(". I also require the entry to contain "(", so a plain host entry is never returned for a server lookup. That keeps a workstation-style license on the same host out of the server's list, even when the name matches exactly. A null name still becomes an empty string. Tests should cover mixed-case entries, a bare host matching several services, a full key matching only its own service, a plain host entry being excluded from a server lookup, and a non-server node matching only by exact name regardless of case.